After a player claims a story chapter's reward, the story screen does not reliably move on to the next chapter. The concern is that the claim could be offered again or that the completed chapter stays on screen. The wanted behaviour: once the reward is claimed and its reward toaster is tapped away, the story screen shows the next chapter with its quest open and its progress at zero. No second claim is offered. The chapter's reward must be given exactly once.

The current test, TheChaptersRewardIsClaimedOnceItsQuestsAreDone, completes the chapter's quest by taking the farm to level 2 and waits for lblProgress to read "1/1". It then taps btnClaim and checks two things: completedChapter becomes 1, and item_1 goes up by one. Nothing checks what the player sees next. A stale chapter or a still-active claim button would pass unnoticed. I want the test to cover the follow-up. After the claim, a MailRewardToaster appears. Once it is tapped away, the reopened plotLayout should show "dialog.story_2.name" in lblTitle, "0/1" in lblProgress, and an inactive btnClaim. An inactive button is the concrete sign that the reward cannot be claimed twice.

The toaster step is timing-sensitive. The farm upgrades leave their own toasters in toasterContainer. If I tap the claim while those are still up, the claim's toaster waits behind them, and picking the first MailRewardToaster becomes ambiguous. So before tapping btnClaim I wait until toasterContainer has no children, and after the claim I wait for the MailRewardToaster to appear. I use RunUntil with a timeout for both waits instead of a fixed delay. The tutorial test should get a matching check: coming back from the settings, the quest menu's plot button should open story_3 at "0/1". That pins down the chapter shown after the tutorial's levels.